The static flag on Aquarium that tracks whether the pointer is over any aquarium is named `isBeach`. The name says nothing about what it holds, so readers of GameManager cannot tell why it gates player orientation. Rename it so its meaning is plain, with behaviour unchanged.

Aquarium implements the pointer handler interfaces. OnPointerEnter sets the shared static `isBeach` to true and OnPointerExit sets it back to false. The doc comment already says it means "true while the pointer is over any of them." GameManager reads it every frame. While it is true, GameManager projects the mouse position into world space and calls SetOriented on the local player. The name `isBeach` is unclear and does not match that comment, so I'm renaming it to `isPointerOver`, which says exactly what the handlers track.

This is a pure rename. The assignments in the two handlers and the check in GameManager change. Other files in the project may also read this public static field, and any such reference must be updated or the build breaks, so I'll search the whole project for `isBeach`. I'm choosing a rename over adding a property wrapper because the field is trivially small. Keeping it a plain static field means the enter/exit semantics shared across all aquariums stay identical. A test only needs to confirm that enter sets the flag, exit clears it, and orientation follows the mouse only while the flag is true.